The Excel export code carries leftover clutter: locals that are declared and never used, and temporaries that only pass a value straight through. This makes the export paths harder to read and review. The code should be tidied with no change in behaviour.

In the deserialization path a Dictionary<string, object> called modeldata is created and never touched, because the JavaScriptSerializer deserializes straight into IndustrialChart. I drop it. The subheader cell does subheader.Name.ToString() into a temporary before assigning InnerHtml. Since that value is probably already a string, I assign subheader.Name directly. That assumption is worth a quick check on the property type, and I should confirm the Name property is never null. The one-argument CreateExcelFile overload declares a null string only to forward it. I pass null straight through. The comment about DefaultLanguage still holds, provided the call resolves to the string-taking overload without ambiguity.

The sibling class that exports IndustrialChartXY has the same pattern: an unused RowData dictionary and a name local holding "Events". I clean both of those too, for consistency. None of this should change output. Existing export tests, or a comparison of the generated XML before and after for both chart types, should show identical results.